In the controller that builds the SUArea workflow for a plate, some local variables have terse, opaque names. In the branch that derives a destination warehouse from the child rows it is `tmp`, and the workflow returned to the client is `wkf`. Someone reading or reviewing the code has to work out what each one holds. I want these locals renamed so their purpose is obvious. Behaviour must stay exactly the same: the same ToWhsCode rule, the same workflow loading, the same random Uid, and the same response content and header.

The first opaque local comes from the branch that runs when the header has both BaseDocType and BaseDocEntry, BaseDocType is non-empty, and BaseDocEntry is greater than zero. There the code looks at the first child collection, keeps rows that have a non-empty ToWhsCode, and groups those values. It stores the groups in `tmp`. If exactly one group exists, its key goes into lP["ToWhsCode"]. So `tmp` really holds the distinct destination warehouse codes, and the name hides that. Further down, `wkf` is what GetWorkflow returns for SUWorkflowPath and lP. It then receives a 20-character random Uid and is serialized as a Workflow into response.Content.

I'll rename `tmp` to `toWhsCodes` and `wkf` to `workflow`. That is the smallest change that makes the intent readable. I considered pulling the grouping out into a helper. I'm leaving that alone because it would widen the change beyond a rename. I'm also leaving the existing comments and conditions untouched. The `workflow` name needs a check: I have to confirm it doesn't collide with another local, parameter or field in the same method scope. Such a collision would either fail to compile or shadow the field. I also need to rename every use of each variable. For `tmp` that means the Count check and the FirstOrDefault().Key access. For `wkf` it means the Uid assignment and the ObjectContent constructor.

The rename shouldn't change behaviour, so existing tests should pass as they are. If there is coverage, it should still show three things. A single distinct ToWhsCode among the child rows sets lP["ToWhsCode"]. Two or more distinct codes, or none, leave it unset. The returned content is a Workflow whose Uid is 20 characters long.